The CallaNo buy-order purchase-order line linking reports its failures through GaleForceMediaMessageEnum instead of the standard MessageEnum. It also depends on activity mapping that sits in a separate part of CallaNoService. The linking step should be self-contained and raise MessageEnum codes, so callers and tests can match the errors. It should also be testable when CallaNoModule registers the service.

Right now mapCallaNoActivity lives in this part of CallaNoService, next to the resource mapping. It selects Activity rows by ExternalReference. It throws ActiveRequiredActivity when there are none and ActiveRequiredActivityMultiple when there are several. When an LCID is given, it looks up the ActivityLanguage description and writes the result into ActivityText. The buy-order linking code in the other part calls it to compare the quoted activity with the item's activity. That part also throws GaleForceMediaMessageEnum values, which don't match the MessageEnum the rest of the service uses. I'm moving the mapping out of this file so it sits with its caller. The added Activities DTO using there probably supports that. I'm not adding a second copy, because one partial class can't define the method twice.

Nothing else in this file should still call mapCallaNoActivity, but other parts of the class probably do, and I need to confirm they still resolve it. The tests should pin a few behaviours through CallaNoModule. A spot quoted on a job other than the purchase order's job must fail with CallaNoSpotIdLinkNotFoundInThisJob, and nothing may be inserted. The link lookup must carry the buy order number and supplier. Two buy orders must fail with MultipleCallaNoBuyOrdersDetailsWereProvided, carry the count in the message text, and touch no CallaNo table.